Deleting or adding a row in a workbook-backed list should move only the list's own columns. Today a cell placed beside the list, such as a total in the same rows, can probably be shifted or lost when list rows change. A list often shares its sheet with summaries or notes, so those cells must stay where the author put them. Formulas that point into the list, including sums over its columns, must follow the rows and shrink or grow with them. The list's formula columns must also stay with their rows.

The list adapter adds and deletes rows through the workbook's range operations. I think those currently act on whole sheet rows, or at least nothing yet checks that they don't. If they do, a cell in column E next to the list would move up or disappear when a list row is deleted, and move down when one is inserted. The workbook level is the right place to settle this: deleting or inserting a range's rows should move only that range's columns. References to the moved cells should follow them, from another sheet and in defined names. A block inside those columns should shrink or grow. A reference to a deleted cell should become #REF!, and a block that reaches past the moved columns should stay as it was. The adapter then only has to pass its own column span instead of full rows.

For the list tests, I am extending the shared Open helper so that the Data sheet gets a sum in E2 over B2:B10. E2 is outside the list's columns, so the existing tests should be unaffected, and I will update the helper's summary to say so. The new test uses two rows, "a" 1 and "b" 2. It deletes "a" and expects E2 to still be in E2 and read 2, which shows that B2:B10 shrank and E2 did not move. It then creates "c" with 3 and expects the sum to read 5. That value needs a recalculation, and the app and server save after a change, so the test saves to a memory stream to get that behaviour rather than calling a separate recalculation. The test also checks that the Double column reads 4 and 6 for "b" and "c", so the list's formula column keeps following its rows.

In the workbook tests I am covering the cross-sheet reference, the named range height, and the #REF! case on their own, so a failure points at the range operation and not at the adapter.